The quit command sent on terminate is written as a bare -1 in two places: where Terminate sends it and where DIPCSend checks for it. Give that magic number a named meaning, so the shutdown rule reads clearly and the two places cannot drift apart.

Today Terminate sets _waitingToTerminate and then calls DIPCSend with -1 and a zeroed 200-byte payload. DIPCSend returns early for any command other than -1 once that flag is set. Both sides rely on the same literal, and the comments have to explain what -1 means. If one site changed and the other did not, the quit would be dropped silently and shutdown would stall. I'll use the cmdQuit member of IpcWeldTimerCommand, cast to int because DIPCSend takes an int, at both sites. I'll also reword the comments so they name the command rather than the number. This matches the related cleanup that swaps the tree-list image indices for TpsCtrlInfoTreeList.ImageIndexes.

Behaviour must stay the same. I still need to check that IpcWeldTimerCommand.cmdQuit really is -1. If it isn't, the quit the peer receives changes. The payload and the early-return rule stay as they are. A test should pin down two things: after Terminate, only the cmdQuit command gets through DIPCSend, and any other command is suppressed.